A local variable in SimulationResult's general-count calculation is misspelled "surviors", and the same cleanup touches other unclear or badly cased names elsewhere. The misspelling makes the scoring logic harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

In SimulationResult, the lambda over resultConfigurations sums CurrentUnitCount across EnemyUnitBlocks into a local named "surviors". When that sum is zero, it returns 1.0D. Otherwise it returns the UnitCount of the single player block whose Unit is a General, and Single throws unless exactly one such block exists. The only problem is the spelling. The comments already say "survive", so the name just fails to match them. I rename it to "survivors" in the declaration and in the ternary. The condition, the 1.0D value and the Single call all stay as they are.

This is part of a wider naming pass. Other files rename generalSpell, highHp, a PascalCase private field, and some generic "configuration" locals. It is a purely local rename, so no callers change. Existing tests of the general-count output should keep passing unchanged. That is all a test needs to pin down here: the same scores for all-dead and surviving-enemy cases.